The Catasto activity's OnActivityResult compares result codes with Polaris.SurveyResult.Ok and AndroidMIRITIA.DataEntryResult.OK. These are not the codes the point acquisition and data entry screens actually return. Results should be checked against the standard Android result codes, so that accepted acquisitions and sheet-code entries are picked up reliably.

OnActivityResult has two branches. The AcquirePoint branch takes slot 0 of the survey's temporary list and clears the list. The CV_DATA_ENTRY branch runs the sheet-code test: the text starts with "001.0", is at least 7 characters, has '.' at index 4, and so on. Each branch only runs when resultCode matches an enum the project defines itself (Polaris.SurveyResult.Ok, AndroidMIRITIA.DataEntryResult.OK). Those enums either no longer fit or may not share a value with what the called activities pass to SetResult, and the same cleanup is happening elsewhere, for example Result.Canceled in the GIS editor. The fix is to compare against Android.App.Result.Ok in both places. I am not adding a mapping layer or keeping the old enums.

I still need to check that the acquisition and data-entry activities call SetResult(Result.Ok), because otherwise both branches go silent. A test should confirm that an Ok result consumes exactly the first temporary point and clears the list. It should also confirm that Canceled leaves the list untouched.